When a document panel tries to open a file that the server cannot supply, the progress dialog should still close and the cursor should return to its locked state. Otherwise a failed download leaves the user stuck behind a dialog with a free cursor. I want a test that covers this.

The existing tests around RENDABEX_Document cover a successful open through RENDABEXOpenDocument.CanvasUpdate with document.DownloadFile, and they check that the RENDABEXProgressBarDialog goes away afterwards. They do not cover the failure path. In that case the preview image loads fine but the document URL points at a file the media server does not have. If the download error is swallowed, or only logged, the dialog could stay up and the cursor could stay unlocked. I still need to confirm in the download code that the error branch tears down the dialog and restores the cursor. Whether it does is an inference until the test runs.

The test uses an annotation whose document part is media.Url plus "missing.pdf" and whose preview part is a real PNG. It waits for the RawImage texture so the preview is known to work. It triggers the open, then asserts the dialog exists after one frame. This proves the dialog really appeared and didn't just never show. It then waits until the server has seen exactly one request for missing.pdf and the dialog is gone. Counting requests guards against silent retries. Finally it asserts Cursor.lockState is CursorLockMode.Locked.